ProgressEventArgs exposes the job's outcome through a property named State. BackgroundJob also has its own State, so callers end up writing State.State and eventArgs.State.Status, which is confusing to read. The outcome property should have a name that says it holds the job's result.

Today ProgressEventArgs keeps a JobResult in a private field called state and exposes it as the public State property. The setter rejects null through Guard.RequireNotNull, and the constructor sets it to a JobResult with JobStatus.None. BackgroundJob keeps a ProgressEventArgs in its own property that is also called State. That produces this.State.State in RunSync, RunAsync, the cancel check, Finish and Execute, and the thumbnail browser reads eventArgs.State.Status. The type is already JobResult, so naming the property Result matches what it holds. I could instead rename BackgroundJob's State, but that property really is progress state, and the doubled name comes from ProgressEventArgs.

This is a pure rename. The field becomes result, the property becomes Result, and the null guard and the initial None value stay the same. I'll reword the setter comment to say Result is never null. Every caller needs to move to the new name: BackgroundJob's assignments, the None-to-Completed promotion in Execute, and the thumbnail browser's switch on Status and Error. The compiler will catch anything I miss. There is no behaviour to test beyond checking that a new instance still reports JobStatus.None and that assigning null still throws.